Two faults in the designer config store lose or break user settings. First, when an item has to be created but the edit check (QueryEdit) fails, the code then tries to add an empty entry to the in-memory item table, which throws instead of backing off quietly. Second, if a setting is deleted and then created again under the same name before saving, the save drops it from the file, so the recreated value is lost. Saving should keep a recreated setting on disk, and a refused edit should not raise an exception.

Two spots are involved. In the branch that creates an item, CreateItem both queues the new item in m_ChangedItems and returns it. The code then adds it to m_Items straight away so it is visible before saving. According to the comment there, CreateItem returns null when QueryEdit fails, and the Add that follows throws. The smallest honest fix is to add the item to m_Items only when the returned value is not null. Nothing was queued in that case, so there is nothing to make visible. What the caller should see when creation is refused still needs a separate look.

The save path first writes every entry in m_ChangedItems and only then removes the nodes whose names are in m_DeletedItems. The old comment states the intent: a name that is both changed and deleted ends up removed. For delete-then-recreate that order is wrong. The recreated item is written, and then the XPath lookup on the same name finds that node and removes it. I move the deletion loop ahead of the update loop and clear m_DeletedItems afterwards. Stale nodes are gone before the changed items are written, and the recreated item becomes a fresh node.

With this order, a "change then delete" sequence is only right if deleting an item also takes it out of m_ChangedItems. Otherwise it would be written back after its node is removed. I need to check the delete path, and the create path's handling of m_DeletedItems, before relying on this. Tests should cover three cases. Deleting and recreating a name and then saving leaves exactly one node with the new value. Changing and then deleting a name leaves no node. A failing QueryEdit during creation throws nothing and adds nothing to m_Items.